The movement state fields on PlayerNode have names that do not match what they track. The sprint flag is called "climbing", the slide flag "interrupted", the slide timer "fireCooldown", and so on. This makes the sprint, slide, roll, vault and climb logic hard to read and easy to break. I want each field named after what it actually holds, with no change in behaviour.

In this file, the death path turns sprint off through SetSprint(false) when isClimbing is set. It then clears isInterrupted and resets fireCooldown. An early return skips the motion switch while isClimbing is true. The physics step moves the local player forward 0.03 units each step while isInterrupted is set. Across the partial class, isClimbing is really the sprint flag: it sets "IsSprint", drives the FOV widening and is cleared by the sprint cancel. isInterrupted and fireCooldown are set by the slide code. So I am renaming them to isSprinting, isSliding and slideTimer. The others get the same treatment: isWeaponBusy becomes isStoppingSprint, isJumping becomes isSprintPending, isBusy becomes isRolling, and isDetected becomes isClimbing.

The risky part is that isClimbing is reused for the real climb flag. If only some files are renamed, an old sprint check would quietly compile against the climb flag. Because this is a partial class, every file that uses these fields has to change together, and the field declarations too. I still need to check the files I have not gone through yet. Reflection or string lookups by field name also need a look, since the compiler won't catch those. A test should confirm that behaviour is the same as before. Dying while sprinting should end the sprint. Dying while sliding should clear the slide. The forward nudge should happen only while sliding. Sprint cancel should still finish after 0.4 s.